The invoice entities carry string-length limits on non-string properties: the line number on invoice details is a short, and the transaction, dispatch and due dates on the invoice header are DateTimes. These limits mean nothing for those types. Remove them, and confirm that a header and a line can be saved together with the line number sent as a number.

Today `InvoiceDetail.LINENUMB` is a `short` key column that still carries `[StringLength(4)]`. On `INVHHEAD`, `TRANDATE`, `DESPDATE` and `DUE_DATE` are `DateTime`/`DateTime?` and carry `[StringLength(8)]`, probably left over from when these were text fields. The doc comments on `LINENUMB` and `TRANDATE` already admit that StringLength has no effect on those properties, so the attributes only mislead readers. They may also trip up EF validation or model building. The right fix is to drop the attributes and trim the comments to say what is still true: the columns map by their CLR type, and a non-nullable DateTime can never hold null. I keep the `[Key]`, `[Column(Order = 4)]` and `Logging` attributes unchanged.

A test should pin down that both entities save in one `SaveChanges` call, which should return 2, against the played server. It should check that one INSERT goes to `[dbo].[_InvoiceHeader]` and another to `[dbo].[InvoiceDetails]`. It should also check that the detail insert carries `LINENUMB` as a `(short)1` parameter, not a string.